The map flipper breaks on machines whose regional settings use a comma as the decimal separator, for example a German locale. It misreads decimal numbers in the map XML, such as a goal X of "10.5" or an object position of "7.5". It also writes results back with commas, which corrupts the comma-separated lists in the G and P attributes. The output should be the same whatever the user's locale: numbers read and written with a dot, and flipped values correct.

Right now every numeric conversion in the flipping loop relies on the current culture. That covers the goal's first component in the G attribute, each item's X (flipped as 800 minus the value), position[4] for S elements and position[0] for O elements. Each one calls double.Parse with no format provider and formats the result with a bare ToString(). Under a culture like de_DE, "10.5" is probably not read as ten and a half. If a fractional value is written back, it comes out as "-10,5", which breaks the structure of G and P, because those attributes are themselves joined with commas. Integer inputs hide the problem, which is probably why it went unnoticed.

The file format is fixed and independent of the user, so I'll pass CultureInfo.InvariantCulture to each Parse and each ToString in these paths. I won't change the thread's culture globally. That would also change how console messages are formatted, and it couples behaviour to startup order. Passing the culture at each call keeps the intent local. The orientation in C goes through Int32.Parse. I'll leave it as it is, since integer parsing of plain digits isn't hurt by the decimal separator.

The tests should run the program under a comma-decimal culture by setting LC_ALL to de_DE.UTF-8 in the child process. They should feed fractional inputs to the goal, an S's X and P, a T's X and an O's X and P. Then they should assert dot-formatted results such as "-10.5,2,3", "699.5", "499.75", "399.25" and "-7.5,8,9". The existing integer cases stay in to check they still flip correctly.